When a sales closer record's initial stage steps are loaded, the set of sub-entities shown depends on whichever filter happens to be selected in the view. Initial stage loading should always use the full set regardless of the active filter, so step required/completed state is correct.

In this block I call getSMEntitiesByStage with selectedFilterIndex, the manager and initialStage, then loop over the result to read each CustomSubEntity and fill isStepRequired and isStepCompleted. Because selectedFilterIndex comes from the current UI filter, the list I iterate probably gets narrowed or reordered by whatever the user last picked. The initial-stage computation then misses entries, or reports different step flags depending on an unrelated view setting. Passing 0 in place of the selected index decouples this logic from the filter and probably gives the default, unfiltered list. I still need to confirm that index 0 really means "all" inside getSMEntitiesByStage.

I considered resetting selectedFilterIndex itself. That would change what the user sees, so I only fix the argument here. Other call sites that pass the filter index for initial-stage work probably need the same treatment, and I should check them. A test should pin down one thing: with a non-zero filter selected, the initial stage still yields the same sub-entities and step flags as with filter 0.